Lab colour conversion to RGB ignores the colour offset passed in and always reads the first three values of the input array. When several Lab colours share one array, every conversion yields the first colour's result. Each call should convert the colour at its given offset.

Both ConvertToRgb and DeploySymbol take a colorOffset parameter, but they read L, a and b from color[0], color[1] and color[2]. The comment in ConvertToRgb even says the components are read from indices 0 to 2 whatever colorOffset holds. So any caller that packs several colours into one buffer and advances the offset gets the first colour converted over and over. Output written at rgbOffset is probably fine. The input indexing is the only problem. The fix is to read from colorOffset, colorOffset + 1 and colorOffset + 2 in both methods, and to correct the comment so it matches.

I keep the rest of the Lab math untouched. A caller that passes offset 0 behaves exactly as before. Bounds checking is left to the array access, as it is now.

A test should put two distinct Lab triples in one array and convert the second at offset 3. Its RGB should match converting it alone at offset 0. DeploySymbol needs the same check.